The avatar script has small redundancies: tracked-hand fields are filled through an unneeded `.gameObject` hop, and the zero rotation offset is spelled out by hand. Simplify this without changing behaviour, as part of a wider cleanup of the input and avatar code.

When the avatar finds a controller for the left or right hand, it stores `controller.gameObject` in `_trackedHandLeft` and `_trackedHandRight`. `controller` is probably already a GameObject, so asking for its `gameObject` just returns the same object. Assigning `controller` directly reads more honestly, and it should compile as long as the fields are GameObject-typed, which I still need to confirm. I'll keep the existing null check and `else` branch exactly as they are. In `AssociateNodes`, the default rotation is built as `new Vector3(0.0F, 0.0F, 0.0F)`; `Vector3.zero` means the same thing more clearly.

This goes with the same tidy-up in the XR input code: redundant `(uint)` casts, an unused `wands` local, and a loop bounded by the array length instead of a literal 6. Nothing should behave differently. A test should check that each tracked-hand field still refers to the same controller object it did before, and that `AssociateNodes` still applies a zero offset when no Euler rotation is passed.